EntityThru.GetObject_FieldClone skips fields declared in a base class. Cloning a derived object, such as a subclass of Src, leaves inherited auto-property values like A and B unset. A clone should carry every value-type and string field from the whole inheritance chain, backing fields included.

Right now the field map is built from typeof(T).GetFields with Instance, Public and NonPublic. Reflection returns a base class's public fields but not its private ones. Auto-property backing fields are private, so for a derived type the inherited backing fields never reach the dictionary and are not copied. Going over the types one at a time fixes this. I walk from typeof(T) up through BaseType and call GetFields with DeclaredOnly on each, so every class gives exactly its own fields. Without DeclaredOnly, public base fields would show up more than once.

Names can collide. A private base field and a derived field may share a name, and then Add would throw. Since I visit the derived type first, I skip any name already in rel, and the derived field keeps it. The test should clone a SubSrc and check that inherited A and B arrive next to D.